The command for showing a document's properties does nothing right now. Running it, whether from a menu or with no document given, opens no dialog. It should open the property dialog for the document it is given, or for the active document when none is given. Users need this to view and edit document properties.

Right now ExecuteNonInteractive has an empty body, and GetUserInput does nothing. The command runs but never shows anything. The other stubbed commands in this namespace have the same gap. The selected-object property command gets the same kind of fix: it resolves IPropertyDialog from ApplicationCore.Current.ApplicationController with FirstOrDefault and calls EditObject. I'll follow that pattern here and pass DocumentToShow and DocumentToShow.Title as the caption. I'm not building a PropertyDialog window directly. Going through the controller keeps the command off any concrete view and lets a test swap in its own dialog.

In GetUserInput, a DocumentToShow that is already set is kept. If it is null, I fall back to DocumentsContainer.Instance.ActiveDocument. If there is still no document, I set cancel to true, so EditObject never gets a null. I still need to check whether FirstOrDefault can return null when no IPropertyDialog is registered. A test should check three things: an explicit DocumentToShow wins, the active document is used when none is given, and the command cancels when there is no document at all.